The test for the online document conversion only checks that opening a file yields RTF. The other half, saving the editor's RTF back out as a Word document, is never exercised. That half is where the program sends its own ".rtflngv" file name, and it should produce a valid .docx that keeps the text.

Right now ConvertDocumentGivesTheConvertedBytes writes a temporary ".txt" file holding "Hello world" and converts it online. It asserts that the result begins with "{\rtf1" and contains the text, then deletes the file. That covers opening a document. Saving is the reverse step: the editor's RTF goes out under the program's own ".rtflngv" extension and comes back as ".docx". Nothing tests it. I suspect the extension is the fragile part, since the service has to accept a name it may not recognise.

I'll extend the same test and rename it so the name describes both directions. After the first check I delete the ".txt" file. Then I write the returned RTF bytes to the same path with the extension changed to ".rtflngv" and call Online.ConvertDocument with ".docx". The result must succeed, reporting ErrorMessage on failure. Checking a few magic bytes would be weaker than checking the text survived, so I'll open the bytes as a ZipArchive, read "word/document.xml", and assert it contains ">Hello world<". That proves the words sit in a text run. The renamed file gets deleted at the end.